The app can't be built with the shared user controls yet. The timed test screen and the reset control expect members on Program that it doesn't have, and the plan item type has a different name there. The plan file is also looked up in the wrong place when the install folder's path contains spaces or other escaped characters. I want the project to compile against those controls and to load its data from any install location.

Program builds AppDir by taking the directory of the assembly's CodeBase and removing "file:\". CodeBase is a URI, though, so escaped characters such as %20 stay in the result and the plan file isn't found. Converting CodeBase to a Uri and using its LocalPath decodes the path properly, so I'd rather do that than add more string replacements.

ThePlan moves to the Plan type from the pushups namespace. That means the loader's query, its ToList call and the foreach in the daily-plan code must use Plan too. The reset control probably still reads Program.AppCore and Program.CoreStatus, so I'll give Program a pushups.Core instance and a ProgramStatus field. The enum only needs FirstRun for now, which is probably what the reset code sets; I should check its call sites. ucTestTime will raise a TestResult event and let the main form save the result, so it no longer touches AppCore. The main form has to subscribe to ucTestTime in place of ucTest. A test should confirm that AppDir resolves correctly for an install path that contains a space, and that the plan loads into the new list type.